The custom combo box reloads its pictures from the resources every time it paints: the left and right border images and the arrow image, which it looks up by building a name from its current state. Each lookup probably hands back a fresh bitmap that is never disposed. Hovering, opening the drop-down and simply repainting therefore keep creating images, which wastes memory and GDI resources and slows drawing in screens with many controls. The combo box should look and behave exactly as it does now, with the same arrow states, without reloading its images on each paint.

Right now `OnPaint` in `MPComboBox` reads `Resources.MP_COMBO_LEFT_NORMAL` and `Resources.MP_COMBO_RIGHT_NORMAL`. It also calls `Resources.ResourceManager.GetObject("MP_COMBO_ARROW_" + m_arrowState)`, where `m_arrowState` is one of the strings "NORMAL", "HOVER" or "SELECTED". `SetArrowState` sets that string and invalidates. It is called from mouse enter, from mouse leave (only when the drop-down is not visible), when the drop-down opens, and from the drop-down's `Closed` handler. The resource accessors probably go through the resource manager and build a new `Bitmap` on each call. If so, every paint allocates three images that nobody disposes, and I believe that is the real cost here. The string concatenation plus name lookup on every paint is a smaller waste, and a typo in a state string would only fail at run time, when `GetObject` returns null and `arrow.Width` throws.

The images are the same for every combo box, so I want them loaded once into static readonly fields: left, right, and the three arrow variants. The instance then holds a reference to the arrow bitmap it should draw rather than a state string. `SetArrowState(string)` becomes a method that takes the bitmap directly, and every caller passes one of the static fields. I could keep the string state and cache in a dictionary keyed by name, but that keeps the fragile string lookup for no benefit. A per-instance cache would still reload for every combo box. The button control can't share statics because its picture name varies per instance, which is why it gets a per-instance array filled when the name is set. The combo box and slider have fixed images, so statics fit them.

Edge cases: the shared bitmaps must never be disposed by any one control, since all instances use them. Nothing in the combo box disposes them, but I should check that no cleanup code elsewhere does. Static initialisation now happens on first use of the type. A missing resource would surface then rather than at first paint, which is acceptable. The initial arrow field has to start at the normal bitmap so the first paint matches the old "NORMAL" default. The slider gets the same treatment for its track and knob images, including the knob width read in `MoveTo`. The button caches its three state pictures when its picture name is set.

A test should pin down that repeated paints don't load new images: the bitmap drawn for the borders is the same instance across paints and across two combo boxes. It should also pin the arrow transitions. Entering selects hover, and opening the drop-down selects the selected arrow. Leaving while the drop-down is visible keeps the selected arrow, and closing the drop-down returns to normal.